When the license server cannot start its request processor because the license file is missing, administrators cannot find the reason in the Application event log. The logging helper registers its source under "Application" but writes to a different log. The failure reason should appear in the Application log, and a test should guard this.

The existing test saves a fresh working folder into the settings. It checks that LicenseServerFacade.InitializeClientRequestsProcessor returns -1 and that GlobalLicenseErrorMessage starts with "License file not found". Nothing checks that the message reaches the event log. The cause of the missing entry is in the logging helper: it calls EventLog.CreateEventSource(src, "Application") but then constructs the EventLog with "CYSATIXLicenseServer" as the log name. I am changing that to "Application" so the write goes to the log the source belongs to. A test that only inspects processor state would not catch this mismatch, so it has to read the log back.

On Mono I can point MONO_EVENTLOG_TYPE at "local:" plus a path inside the test folder. That gives a file-backed log I can query with new EventLog("Application").Entries, without touching a real system log. The test should assert that some entry's Message equals GlobalLicenseErrorMessage exactly. The variable has to be set before initialization runs, and I still need to confirm that Mono reads it at that point and does not cache it earlier. It must also be cleared in the finally block, alongside the settings restore, so other tests are unaffected. This needs System.Diagnostics, and System.Linq for Cast.